The trace-logging blocks in the tester clients and the trace client still name their trace buffers with the old terse prefixes, such as aTraceBuffer and aTB. We want clear, consistent local names across these files so the tracing code reads the same everywhere and is easier to maintain, with no change in behaviour.

In this constructor, when pTracer.traceLevelFilter(1) passes, the code borrows a buffer with popTraceBuffer, appends the constructor name and the "idx" value, traces at level 1, and pushes the buffer back. The local is called aTraceBuffer. Elsewhere the code uses the "a" prefix for parameters such as aHost and aPort, and the trace client calls the same kind of local aTB. A reader can't tell at a glance whether it is an argument or a local. I'm renaming it to traceBuffer to match the other places being cleaned up in this pass, which also get names like findRules, matched and logId.

This is a pure rename inside one block, so the pop, trace and push sequence and the level-1 filter stay exactly the same. The buffer is still always pushed back after use. I'll check that nothing else in that scope is already called traceBuffer, so there is no shadowing and no clash. No tests need to change beyond confirming that the trace output for the constructor is the same as before.